The generic undo/redo element for delegates gives callers no way to supply its undo action, redo action and arguments when it is created. Callers should be able to build a ready-to-use element in one step from two delegates of the same type plus the parameters both should receive.

GenericUndoRedoElement<TDelegate> is constrained to Delegate and holds m_Undo, m_Redo and m_Params. Right now it has a Dispose method and presumably methods that invoke those delegates, but nothing populates the fields. The natural fix is a public constructor that takes the undo delegate, the redo delegate and a params object[] of arguments shared by both. Using params keeps call sites short for any delegate signature, and it fits a weakly typed Delegate that is probably invoked dynamically. I am not adding settable properties, because that would let an element be half-built.

Edge cases remain. When no arguments are given, @params arrives as an empty array, not null. A caller who passes null explicitly, or a null delegate, gets no validation here, so I still need to check how the invoke and Dispose paths handle nulls. Callers elsewhere probably switch to this constructor. A test should check that undo and redo each receive the given arguments in order.